Two local variable names on the payment page mislead anyone reading the code. The HTML string that becomes the self-submitting payment form sent to the gateway is called EPostaHtml, as if it were an email template. The label captioned "Bulunduğu Otopark" is called lbl_Plaka1, which reads as a second plate label. Please rename both so they say what they hold. The page must render, fill in and submit the form exactly as it does now, and the grid layout must not change. This is part of a wider naming cleanup across the app.

The payment page builds a template for an auto-posting HTML form. It fills in the gateway URL and then substitutes the tokens @CekimId, @Tutar, @Plaka, @KKAdiSoyadi, @KKNo, @KKSKT, @KKCVC, @TelefonNo and @EPosta, each value passed through HttpUtility.HtmlAttributeEncode. The result becomes the Html of an HtmlWebViewSource. The variable that carries all of this is called EPostaHtml. The name probably echoes the @EPosta token, but the string is the whole payment form, so the name points the reader to the wrong thing.

Further down, the vehicle summary grid puts lbl_Plaka and Plaka in row 0. Row 1 holds a label with the icon "\uF540" and the text "Bulunduğu Otopark", next to the BulunduguOtopark value label. That caption label is named lbl_Plaka1. It looks like a second plate caption, which it is not. The neighbouring files in this cleanup use the same pattern: a name should follow the value or caption it sits beside, as sanclikBirimAdres becomes sasiNoStackLayout. So I am naming them OdemeFormuHtml and lbl_BulunduguOtopark.

I could also restructure the template filling, for example with a dictionary of token values or a templating helper. The comment near the replacements warns that if one token name is a prefix of another, a plain Replace would corrupt the longer token. That is a real consideration, but this task is only about names. Mixing a behaviour change into a rename makes both harder to review, so I am leaving the sequence of Replace calls, their order and the encoding untouched. The existing comments still read correctly after the rename, and the prefix warning stays valid because the token names themselves do not change.

A rename in C# carries a few hazards. The new identifier must not clash with another local or member in the same scope. Every reference must be updated, including the final assignment to HtmlWebViewSource.Html, or the build fails. That failure is the useful outcome here, because a missed reference cannot silently compile against some other field. I need to confirm that nothing called OdemeFormuHtml or lbl_BulunduguOtopark already exists in the class. There is already a field or property named BulunduguOtopark, and the new label name differs from it by its lbl_ prefix, so they cannot collide. The string literal "@EPosta" inside the template is a token, not a reference to the variable, and must stay exactly as it is.

Beyond this file, the related edits elsewhere are independent local renames and do not touch these identifiers. Because all of these are locals, nothing outside the page should refer to them. A quick search for EPostaHtml and lbl_Plaka1 across the project will confirm no stale references remain.

A useful check covers the generated output, not the names. For fixed inputs that include quotes and angle brackets, the HTML produced for the WebView should be byte-for-byte identical before and after the rename. In particular, each field's value should appear attribute-encoded and the gateway URL should be substituted. On the summary view, row 1 column 0 should still show the "Bulunduğu Otopark" caption and column 1 the otopark name, with row 0 still holding the plate.